Two map tests, the world boss exchange test and the inside world exchange test, repeat the same long walk through the map's exchange store. Both move the exchange and status buttons, open the store of two goods, tap the first good and dismiss the notice it brings, then exchange the second. The copies have already drifted: only the world boss test checks that the refused first good sends no exchange message. I want one shared walk so the tests cannot drift again. The inside world test should also check that the refused good sends nothing, using its own exchange number, 189.
</reasoning_effort>

Right now both tests go through the store step by step. After the map is up, each one finds `InsideWorldExchangeButton(Clone)` and moves it to (300, 100, 150). The button sits 60 from the right edge of the screen, so the tap has to land further in and up. Each test also moves `InsideWorldStatusButton(Clone)` to (-300, 100, 150) to keep it out of the way. It then taps the exchange button and waits until `ShopAndPetReplyTests.Named("ReceiveButton")` returns two buttons. It taps the first one, expects a `GeneralSingleButtonDialog`, and destroys that dialog through its `MonoDialogBase`. Last, it taps the second button and presses `LeftButton` on the `GeneralDoubleButtonDialog`. The world boss test then asserts that 185 is not in `boot.Server.Received` after the refusal. The inside world test leaves that check out.

That gap is the real problem, not just the repetition. The inside world test only shows that 189 arrives in the end and that 185 never does. It does not show that tapping the unaffordable first good sends no 189. If the refusal path ever leaked the request, the test would still pass, because 189 is expected to arrive later anyway. The check belongs in the walk itself. It is the same for both stores and differs only in which exchange number must stay absent.

So I will pull the walk into a static helper on the test class. It takes the `Boot` and the exchange type, and the world boss test passes 185 while the inside world test passes 189. The helper ends right after the confirm tap. Each test keeps its own waiting and final checks, because those really differ. The world boss test waits until `WorldBossGeneralLogic.GetWorldBossCoin(0)` is 2 and only one receive button is left. The inside world test waits for 189 and for `RequestStatusManager.vkt(20)` to clear. I thought about having the helper also wait for the request to be received. That would push state-specific checks into shared code, though, and the two tests wait on quite different things. The note about the button's position moves into the helper's comment, since the moves it explains now live there.

One thing to watch is the inside world test. It now asserts that 189 is absent after the refusal and the 60 frames that follow. That holds only if nothing sent 189 earlier, for example during `MonoMapPageManager.Init` or during setup. That seems unlikely from the flow. If it fails, it points to an early or duplicate send, and that is worth knowing.

The world boss test needs `CloseBossHint()` to run before the helper, as it does today. The helper assumes nothing covers the exchange button apart from the status button it moves out of the way. The inside world test keeps its comment that 189, not 185, is the inside world's exchange, and its final `DoesNotContain(185)`. The frame counts stay the same (10, 30, 60, 30), so timing does not change.

In the end, both tests should pin down three things for their exchange type. The store shows exactly two goods. Refusing the first good brings a notice and sends nothing of that type. Confirming the second good sends the right exchange, and the inside world test also checks that nothing from the world boss store is sent. The helper makes the middle point hold for both stores by construction.